The view-model base classes now live under the infrastructure library, not the components library, and the data-context factory no longer needs an explicit trailing null argument. This view model, the contract sync screen under Faktura, still points at the old base-class location and passes the extra null. It needs to compile and behave as before against the reorganised libraries.

This view model imports Raldero.Components.BaseClasses. Both LoadContractsAsync and LoadDataAsync call ConnectionManager.NewDataContext with a "ContractSyncViewModel::method" label and a second argument of null. The base classes are moving into Raldero.Infrastructure.BaseClasses, so the using directive has to follow them. The NewDataContext call sites in the other view models I'm updating pass only the label now. I'll drop the null here too so the calls look the same everywhere. I probably can't keep the old overload as a shim, because the base classes move at the same time and the whole family is being updated in one pass.

Something this file depends on now apparently lives in Priletra.common, as several sibling Faktura and Stammdaten view models also add that import. I need to add it and confirm which type it provides. The query logic, the single DateTime.Now snapshot and the context labels all stay as they are. I still need to check that the one-argument call gives the same context as the old call with null. Beyond a clean build, a test should show that contracts and Vertragsarten load as before: deleted rows excluded, expiry compared against the one captured instant, and types sorted by name.